In the access-toggle setup for the current group's tool form, the fourth toggle is still registered under the opaque name kMiliALCogA. The other toggles all use the accessToggle naming. This control should carry a readable name like its siblings, so the form's toggle wiring is easy to follow and maintain.

This method gets a TBReader for the current group and passes each toggle control to AddToggleButton. It goes accessToggleOne, accessToggleTwo, then kMiliALCogA, then accessToggleThree and accessToggleFive. The kMiliALCogA name is unclear and breaks the pattern. From the numbering it is probably the fourth access toggle, so I'm renaming the field to accessToggleFour. I'm only renaming it, so it keeps its place in the call order. That order may matter for how AddToggleButton reads values from the reader, so I'm not moving it into numeric sequence.

A field rename has to reach every place that names the control. That means the field declaration, the designer initialization (construction, properties, Controls.Add, event hookups) and any other handlers in the form. I still need to search for the remaining references to kMiliALCogA. A build confirms nothing was missed. A quick check of the form should show the fourth toggle still loads its state from the reader as before.